Creating a quick-transfer shipment fails or sends bad data when the source or destination location contains a double quote, a backslash or a control character. The location text goes straight into the JSON request body. Such locations should be sent intact as valid JSON string values, so the request is well-formed and the server gets the exact location text.

Right now the request body is built by string concatenation. It sets shpnum 0 and quickTransfer "yes", then drops Location and DestLocation between quotes with no escaping, as the comment says ("inserted into the JSON text exactly as they stand"). A location containing a quote ends the string early, and a backslash starts a bogus escape sequence. Either way the body is malformed or means something other than intended. The fix is to escape both values before they go in. The body is hand-assembled text, so a small private static helper fits the existing style better than switching to a serializer and restructuring the payload. I'm not sure which JSON library the project uses, so that would still need a look. The helper backslash-escapes quote and backslash, writes any character below space as \u plus four hex digits, and returns an empty string for null, which matches how null interpolates today. Non-ASCII characters pass through unchanged. I'll update the comment to match. A test should check that locations containing quotes, backslashes, newlines or a null value produce a body that parses and round-trips the original text.